Ambience sources do not fade properly. After Play, the volume should ramp up to the configured Volume over the given fade-in time. Fading to a lower target, and especially down to zero with FadeToVolume, should reach that target in the requested time. Today a fade to zero never progresses, so ambiences cannot be silenced smoothly.

In the non-zero branch of the update logic, fadeSpeed is computed as this.Volume / fadeInTimeSeconds / (1/Time.deltaTime). That is the per-frame step for a fade that starts at zero and rises to the target. When the target is 0 the step is 0, so the volume stays where it is. Fading down from 0.6 to 0.4 also uses the wrong rate. I'll base the step on Mathf.Abs(this.Volume - audioSource.volume). It then covers the actual distance in fadeInTimeSeconds in either direction. Zero stops being a special case, and no separate up/down formula is needed. I still need to check whether this speed is captured once when a fade begins (the fadeState == FadeState.None guard suggests so) or recomputed every frame. Recomputing it against the shrinking remaining distance would make the fade approach the target asymptotically and never quite reach it.

Separately, Play sets playState to Playing but does not itself start the fade-in. I'll call FadeToCurrentVolume(fadeInTimeSeconds) there, so a fresh Play ramps to the configured volume over the requested time. A test should play with Volume 0.6 and a 1s fade, advance a bit past 1s and expect 0.6. It should then FadeToVolume(0f, 1f), advance again and expect exactly 0.